In BrowserKeywordCatalog, TryWebUri stores its whole validation result in a throwaway local named `ok` and then returns it on the next line. This is needless ceremony in a small helper. Tidy it so it reads directly, with its behaviour and its out parameter exactly as they are.

TryWebUri sets `uri` to null. It then builds one boolean: the input is at most 16 * 1024 characters, Uri.TryCreate succeeds as absolute, the scheme is http or https, UserInfo is empty, and IdnHost is non-empty. That value goes into `ok`, which is returned at once. The local adds nothing. I'll return the expression directly. The other option is to split the conditions into early returns, but that adds branches and risks changing how `uri` is left on failure.

The && chain short-circuits, and that has to stay. A too-long value never reaches TryCreate, so `uri` stays null. If TryCreate fails, `uri` is null and the later property reads never run. If a later check fails, `uri` keeps the parsed value. That leftover is the current behaviour, and returning the expression directly keeps it. A test should pin down the true and false results for an over-length string, a non-http scheme, and a URI with user info, and what `uri` holds in each case.